The motion-blur/trail camera effect breaks when the game window or screen resolution changes. Its accumulation textures stay at the size they were created with, so the effect renders at the wrong size after a resize. The blur buffers should follow the current screen size, and the trail should restart cleanly whenever they are rebuilt.

Right now OnPreRender creates accumTexture only when it is null, and OnPostRender does the same for accumTexture2. After a resolution change both keep their old dimensions, so the accumulation and blending run against mismatched sizes. I'll recreate accumTexture whenever its width or height differs from Screen.width and Screen.height. I'll recreate accumTexture2 whenever it differs from accumTexture rather than from the screen, because the two buffers must match each other for the blend. I'll release each old texture through DestroyTexture before replacing it so the GPU memory doesn't leak. I need to check that DestroyTexture tolerates null, since the first call passes null.

A freshly created accumTexture2 holds nothing useful. So on rebuild I'll set firstComboBlur to true, which makes the next frame copy unblended instead of blending with garbage. That is the same path the existing comment describes for a lost history texture. A test should resize between frames and confirm that both textures match the new size, that the old textures are released, and that the first frame after the resize does not blend.